The serial transfer and record-parsing code is hard to read because of misleading or misspelled local names. The clock-packet buffer is spelled "Pakage". The rebar-type byte is called `redType`, and the component-type byte is called `type2`. The list returned by the WMI device query is named as if it held port names, but it holds device names. There are also redundant casts and a throwaway temporary. I want these cleaned up so the parsing blocks say what they mean. The bytes sent, the bytes read and the parsed results must stay exactly the same.

This code builds a 10-byte clock packet and writes it to the serial port. It reads incoming chunks in the data-received handler and hands them to the UI thread through BeginInvoke. It then parses several kinds of scan records (厚度测试, 直径测试, 单线测试, 网格扫描, 剖面扫描, 平面测试 and others) byte by byte with a running `pos`. Every parsing block repeats the same small steps. It reads a rebar-type byte and maps 0 to 螺纹钢 and anything else to 圆钢. In the newer record layouts it also reads a component-type byte and maps 0 to 板 and 1 to 梁. It reads the scan end position with `BitConverter.ToUInt16`, which is wrapped in an explicit `(ushort)` cast.

Nothing here is functionally broken. The problem is readability. `redType` reads like a colour, and it is the rebar type. `type2` says nothing, and the comment above it says it is the 构件类型, so I'll name it `componentType`. `listPakage` is a typo. `portName` holds every Win32_PnPEntity "Name" string, and the loop then searches for CH340/USB among them. Calling the array `deviceNames` stops it looking like a list of COM ports, and it stays distinct from the `serialPortName` field that the loop assigns. The `(ushort)(BitConverter.ToUInt16(...))` casts are no-ops, because `ToUInt16` already returns `ushort`. Whatever type `FinalPosition` and `FinalPositionY` have, they were already receiving a `ushort`, so dropping the cast changes nothing. In the receive handler, `int n = serial.BytesToRead` is used once, only to size the buffer. Inlining it still reads `BytesToRead` exactly once, and `Read` already uses `dataByte.Length`, not the property a second time. The snapshot semantics are therefore the same.

The repetition suggests pulling the rebar-type and component-type mappings into small helpers. I'm not doing that here. The blocks differ slightly: some map only 0 and 1 for the component type and leave `Type` untouched otherwise, and the surrounding `pos++` placement varies. A rename-only pass is easy to check line against line, so any behavioural risk stays near zero. Extracting helpers can come later as a separate step.

There are a few things I have to watch. Each rename is a local inside its own block, so I need to confirm that no other `rebarType`, `componentType` or `deviceNames` already exists in the same scope. If one did, the code would fail to compile or would shadow a variable. I must not touch the `pos++` expressions in the `Description` concatenation. The comment explains that C# evaluates operands left to right, so the building number is read before the floor number, and I'm keeping that exactly as it is. The `pos++` after `componentType` stays too. The comments about the 螺纹钢/圆钢 rule and the "last matching device wins" rule stay accurate, because the logic they describe does not change.

No other files need to change. All the renamed identifiers are locals, and no field, property or method signature is involved. Other code in the project can't be referring to these names.

Tests should pin down behaviour that the refactor must not move. The clock packet for a timestamp of 0x01020304 on a little-endian machine must still come out as 74 69 6D 65 04 03 02 01 0D 0A. Feeding known record bytes through each parser should still give the same `RebarType`, `Type`, `Description`, `FinalPosition` and `FinalPositionY`. That includes a rebar byte other than 0 giving 圆钢, and building 3, floor 12 giving "楼号:3 楼层:12".